When a user enters proxy settings and the proxy answers the connection test with 407 Proxy Authentication Required (wrong or missing user or password), the settings are still treated as working and get saved. The test counts any HTTP answer as proof that the internet was reached, but a 407 comes from the proxy, not from the test address. A 407 should count as a proxy failure, so the user is told and the bad settings are not stored.

TestSettings asks the test address for a response through the configured proxy. When that request raises a WebException, the catch block only checks whether ex.Response is non-null. If it is, the response is closed and the call is treated as a success, as the doc comment says: an HTTP error still means the internet was reached. That reasoning holds for a 404 or 500 from the far end. It fails for 407, because that status is produced by the proxy itself and shows that the request never got past it. So SaveSettings goes on to store settings that cannot work.

The narrowest fix is to keep the "any answer counts" rule and carve out ProxyAuthenticationRequired in that same condition. Then a 407 falls through to whatever path already handles a WebException with no response, which is probably the one that raises BRAVAFENProxyException, though I still need to confirm that path. The cast of ex.Response to HttpWebResponse is fine for an http test address, but I should keep in mind that it assumes this. The doc comment also needs a clause explaining the exception, so the rule stays readable.

To test this, the LocalSite helper has to return a chosen status line instead of always returning 200 OK. The default stays "200 OK" so existing tests are unaffected. The new test uses LocalSite as the proxy, answering 407, and points the test address at an unreachable host. It then checks two things: SaveSettings throws BRAVAFENProxyException, and afterwards the current settings still have UseProxy false, meaning nothing was saved.